The simulated device tests check only the happy paths: metering returns RMS values, the SVC firing angle reaches its module, and so on. Nothing checks that the controller refuses to start a metering or harmonic acquisition on an analog input that a running function already owns. If that guard broke, two consumers would share one input with no test catching it. I want tests showing that starting metering on an input held by the running DFIG, or harmonic analysis on one held by the running StatCom, is refused with the matching error code.

Today the test class has a `Simulated()` factory and a `Wait` helper, and newer test classes such as the 8960 tests reuse them. It also has a `Simulator(controller)` helper that uses reflection to pull the private `dataReceiver` field from `BraviBexDaiController`, casts it to `LVAcqEmsDaiDataReceiver`, and returns its `Acq9063` as an `LVDacEmsPtsSimulator`. That helper sits between two facts in the middle of the class and has no comment. None of the facts covers the case where an input is already in use by a running power function.

I'll add two facts. The first opens the DFIG, sets its type to `DfigSingleConverter`, powers it on, selects input 8 for metering through `SetMeteringInputs(0, new ArrayList { 8 })`, and expects `SetStartMeteringAcq(true)` to return `ErrorType.DFIG_AI1`. The second opens the StatCom, sets its type to `StatCom`, powers it on, selects harmonic input 6, and expects `SetStartHarmonicAcq(true)` to return `ErrorType.STATCOM_I2`. Each test calls `Disconnect()` at the end so the next test starts clean. Taking one metering case and one harmonic case, each against a different owner, covers both the start paths and both owner kinds without testing every input. I'm assuming input 8 maps to the DFIG's AI1 and input 6 to the StatCom's I2. I still need to check that mapping in the controller's conflict check before I rely on these two indices. The fact names describe the behaviour and don't mention the error constants.

While I'm in the file, I'll move `Simulator` up next to the other helpers and give it a short summary comment. The newer test classes would probably reach for it there, and the tests in between stay tidier. The body stays exactly as it is.

The tests pin down two things: the exact error value returned for each conflict, and that the refusal happens once the owning function is powered. They don't assert what happens to the acquisition state after the refusal. I'm leaving that out on purpose, because asserting it would need more knowledge of the controller's internals.